The match-shapes mini-game screen binding still imports the third-party Rackspace immutable collections and two namespaces it no longer uses. The project is moving to the standard System.Collections.Immutable types, and this file should follow so the old library can be dropped.

This screen binding imports Rackspace.Collections.Immutable, along with Assets.modules.code_events.Serialization and com.beltelor.LORVARELLib.Validation. Other parts of the game now take System.Collections.Immutable types, such as ImmutableArray and ImmutableSortedSet in the screen interfaces and init-part args. If this file keeps the Rackspace namespace, its immutable types will not match theirs. It also keeps the old library referenced in the build. I want to switch the using directive rather than fully qualify each type. The type names should be the same in both namespaces, so swapping the import should leave the body untouched. Any API difference still needs a look once it compiles.

The Serialization and Validation imports look unused. The lowercase validations namespace stays, and I probably only need to check that nothing here resolves through the ones I drop. There is no behavior change to test. The check is that the file compiles and that the match-shapes screen still passes its collections to code expecting the System types.